The outdoor screen can only be put together inside the example's main routine, so tests that want to check its behaviour cannot open it. They would have to copy the whole wiring: the ads manager, the cat with its animator, audio source and controllers, the fade, the screenshot control and its panel, the walk hint, and the canvas with its four panels. Any copy would drift from the scene. The same setup should be callable on its own and hand back the screen component. The example should keep behaving as it does now.

Today `Main` loads "OutScene" and then builds the outdoor screen's objects inline. It creates `MobileAdsManager`, a "Cat" object with `Animator`, `AudioSource`, `PlayerAniController` and `RepeatStateMachine`, the `FadeIn` object, and a `ScreenShotControl` with its panel. It also creates a disabled walk-hint animator and a "Canvas" holding `UIOutDoor` with its More App, Rate, Exit and DownLoad panels. The screenshot control sits in its own static field, `ScreenShot`, only so that `Print` can list its panel among the open ones. None of this can be reached from outside `Main`.

The tests need exactly this arrangement. They want to open the outdoor screen, press back, toggle panels and look at the cat. So I'm lifting the construction into a public static method on the example that returns the `UIOutDoor`. `Main` will just assign its result to `Screen`, and the tests can call it and then step a frame. Keeping the wiring in one place means the example and the tests exercise the same arrangement.

`UIOutDoor` already exposes `playerSet` and `ScreenShot`, and the tests assert those match the objects found in the scene. So the screen locates the cat and the screenshot control on its own, and I don't need to pass them in. That lets me drop the separate `ScreenShot` static. `Print` can read the screenshot panel through `Screen.ScreenShot.ScreenShotPanel`, which is one less piece of state to keep in step. One edge: `Print` runs once before the screen exists and guards that with the `Screen == null` check, which stays. The next `Print` comes after `Host.PlayFrame`, so by then the screen should have filled `ScreenShot`. If that lookup turns out to happen in `Start` rather than `Awake`, calling `Print` before any frame would hit a null. The ordering in `Main` avoids that, but I'll keep it in mind.

I'm also dropping the trick of deactivating the canvas before adding `UIOutDoor` and reactivating it after the fields are set. That trick existed to hold off `Awake`/`OnEnable` until the panels and walk animator were assigned. Dropping it is only correct if `UIOutDoor` doesn't touch those fields until `Start`. The tests always advance a frame before asserting, which fits that, but I still need to check `UIOutDoor`'s lifecycle methods to be sure. If they do read the panels early, the method would have to keep the deactivate-then-activate order.

On the test side, the shared base setup needs a fresh `EventSystem.current` each run, since the screen's handling probably consults it. The `MoreCloseTime` reset comes out of that setup. Whatever else the screen reads, such as `HaveEnterWalk`, `IsShowNetMore` and the cross-promo controller, is already reset per test or set by the tests themselves.

The tests should pin down several things:
- After one frame, time scale is back to 1, the banner is shown, the walk hint is enabled, and `playerSet` and `ScreenShot` are the scene's objects.
- Escape opens the exit panel and pauses.
- The walk hint and cross-promo window appear only under the right combinations of `HaveEnterWalk`, promo loaded and `IsShowNetMore`.
- `ClickPlayerAni` sets the named trigger on the cat's animator.
- More Apps stays closed while a screenshot is being taken or its panel is up, and otherwise opens and hides the banner.
- The rate and exit panels pause the game, and their actions resume it and open the market URL.